When a customer number relation entry is opened for editing from its list, the form starts in a different bill status depending on whether any detail line is approved. It should instead open in a single status that loads the bill whether it is approved or not, matching the sibling price forms.

Today the edit path creates a Gy_CusNumberRelation form and sets its BillStatus to Enum_BillStatus.BillOld. It then loops over oCtl.DetailColl and switches to BillCheck if any row has a non-blank HChecker. So one record can open in two different modes depending on its approval state. The related forms for material price by property, by supplier, by customer and the sale present rate are being moved to a single "show/browse" status, and this form should behave the same way.

I am setting the starting status to Enum_BillStatus.show and the approved branch to show as well. That keeps the loop and comment structure the same as the siblings instead of deleting it. The loop now has no effect, but I am leaving it for now. The before-image setup is unchanged. I still need to check that the form's handling of show loads detail rows and respects approval state on its own, since the form no longer gets a separate checked status. A test should open both an approved and an unapproved entry and confirm each loads with the status set to show.